The subscription end code enum's expiration member is being renamed. Converting the WS-Eventing Expiration code URI must now yield that renamed member, so the build keeps compiling and an expired subscription is still reported as expiration.

Today this conversion compares the URI's AbsoluteUri, ignoring case, against four WS-Eventing code URIs: DeliveryFailure, SourceCanceling, SourceShuttingDown and Expiration. It returns the matching SubscriptionEndCode. Anything else throws a FaultException about an invalid cancelation code. The Expiration branch still returns SubscriptionEndCode.Expiration. With that member probably renamed to TimeoutExpiration, this reference has to follow. I could keep an old-named alias in the enum, but that leaves two names for one value, which is confusing. Pointing the branch at the new name is the smallest fix. The URI string itself stays as it is, because that is the wire value. The other three branches and the fault stay untouched.

Other code that uses the old member name still needs a search. The SubscriptionEnd reader now fills Code with Enum.Parse on the element text. I should check whether that text is a member name or a full code URI. A URI would not parse by name and might need this mapping instead. A test should show that the Expiration URI, in mixed case too, gives TimeoutExpiration. It should also show that the other three codes map as before and an unknown URI still faults.